When messages are turned off, errors from the no-suspend fill path come back as success, because the error check only reports an error if it also displays a message. A failing finish step can also overwrite the earlier result code. The caller should get a failure whenever an error code occurs, whether or not messages are shown.

Right now FADError returns true only inside the branch that shows the message. With ShowMsg false it always returns false, so the fill method's return value of !FADError(i, mShowMsg) reports success even for error codes below 1. The fix I want is for FADError to show the message only when ShowMsg is set and then always return TestError(Value). That keeps the existing error test as the single definition of "error". The other option, passing true for ShowMsg, would force message boxes on callers who turned them off. I need to confirm that TestError treats codes below 1 as errors, to match the summary comment, and I'll update that comment and the one above the return.

There is a second problem in the fill method. When i is nonzero, the result of FillNoSuspendFinish overwrites i, so an earlier error code can be replaced by a success code from the finish call. I'll keep the finish call exactly as it is and only take its code when i is 1. Any other nonzero code is kept. Tests should cover an error code returned with messages off (the result should be false), and a finish failure after i equals 1.